In the Dogovors grid code, the handlers that read the lowest and highest year from a comma-separated "qualifieryear" cell keep the cell text in a local called `str`. The name says nothing about what it holds. It should be renamed so the code is easier to read, matching the descriptive renames being made across the operator client, with behaviour left exactly as it is.

Two places in this grid code share the same shape. When the current column's FieldName is "qualifieryear" ignoring case, they read the focused row's cell with `GetFocusedRowCellValue` and cast it to a string. If that string is not null or empty, they split it on commas, trim each part, convert each part with `Convert.ToInt32`, and return the `Min` in one spot and the `Max` in the other. The local holding the cell text is just `str`. I'll rename it to `cellValue` in both spots, since that is what it is, and touch nothing else.

Behaviour stays identical. A null cell, a non-string cell or an empty string still skips the branch. A value that is not numeric still throws from `Convert.ToInt32` just as before. Tidying that parsing is a separate concern, so I'm not folding it in, and I'm not pulling the shared code into a helper either. The rename is local to each block and nothing outside it refers to these locals. A test, if wanted, should only confirm that "2019, 2021" still gives 2019 and 2021 and that an empty cell still falls through.